After a header click sorts the table, rows that arrive later never take their place in the order: they stay where they were added. Re-sorting should keep running, throttled as before, so the table stays in the chosen order as data comes in.

Right now the update pass re-sorts only when hasToUpdateTable is set. After more than five such calls it clears canUpdateSort and queues SortRowsAsync as a background job. The comment admits that canUpdateSort is never set again, so only one background sort ever runs. Every later row ends up unsorted. I will reset canUpdateSort in a finally block of SortRowsAsync. It then comes back even when the sort's empty catch swallows an error, and a failed sort cannot block sorting for good.

I also want the trigger to be a request that lasts until it is served. The re-sort should key off a sortPending flag, which I clear only at the moment the job is queued. A request made while a sort is in flight, while freezeListSorting is on, or while there are no rows then waits for a later pass instead of being lost. hasToUpdateTable probably tracks other redraw work. The places that add, change or re-sort rows still need a look so that they set sortPending. The test should sort by a column descending, start the worker, add a row, and call ProcessUpdates until the new row sits in order.